The call-center client forms have no tests that drive them the way an operator does. Today nothing checks that the appeal form can take an appeal into work, that it refuses to close an appeal whose text is empty, that a new appeal filled in on the form is saved with a proper number, or that the complaint form saves its data. These are the main operator paths, so they should be covered end to end through the real forms and the database. Existing checks that assume only one appeal is saved per day must still hold once more appeals get saved.

The client test class only checks which modules show up in the menu. Nothing opens an appeal or complaint form. The logic behind the appeal form's buttons lives in protected handlers: GetToWorkButton_Click, CloseAppealButton_Click and SaveButton_Click. The errors it collects sit in the protected validationResult. I want to exercise those handlers as written, not call the entity methods underneath, because the point is to cover the form's own wiring: which fields it reads, which validation it runs, what it writes back.

The simplest way in is a small private subclass of AppealToCallCenterForm inside the test class. It exposes the handlers as plain methods (TakeIntoWork, CloseAppeal, SaveAppeal) and exposes validationResult as Errors. I don't want to make the handlers public just for tests, and reflection would hide the intent. The subclass keeps the production form unchanged.

The harder part is the message boxes. The form probably asks for confirmation and reports results with modal dialogs on the calling thread, and a modal box would block the test forever. Introducing a message-box abstraction would mean changing the form. Instead I can start a System.Windows.Forms.Timer before the form acts. A modal dialog runs its own message loop, so the timer still ticks on the same thread. On each tick the timer finds the open modal forms and clicks their first button. This assumes the first button is the affirmative one, Yes or OK, which I should confirm for each dialog these paths raise. The close-without-text case only works if the refusal comes from validation rather than a dialog answer, and the assertions check exactly that. The tests also need the application context: Starter.Scope set to null and a FormMain alive for the test's lifetime, as the existing menu tests probably arrange it.

The tests should pin down concrete outcomes read back from the database through ZendezoSeed.Read, not from the form's in-memory object. After taking the seeded appeal into work, its status is PROCESSED and its responsible user's login is "admin". After clearing TextDbcTextBox and trying to close, the error for "Text" is "Обязательное поле при закрытии обращение", and the stored status is still PROCESSED. For a new appeal built with ZendezoSetup.Appeal on the known appeal type, typing a text and saving must leave a record that is not new, has that text, and has a number starting with "46_". For ComplaintDataForm, setting SumReturnIszlNumBox to 75 and calling DoSave must return true, and the re-read SumReturn must be 75.

Saving a new appeal in the client test breaks an assumption elsewhere. The handler-holder test asserts that a freshly saved appeal is numbered exactly "46_<yyMMdd>_1". Once another test can save an appeal on the same day against the same database, the sequence suffix will probably not be 1. That assertion should become a pattern match: the date part stays exact and the suffix is any run of digits. It still proves the numbering format without depending on test order.

Remaining concerns: a timer that ticks every 200 ms and clicks blindly could hit an unexpected dialog and hide a real error, so I should keep it scoped with using and dispose it along with the form. I also need to check whether these tests share seeded state. The take-into-work test changes the seeded appeal's status, and the complaint test edits the same appeal, so I should check whether the seed is reset per test.